The code of part 043 refers to a number of enum values in the Perval enumerations (and a few others in Common) that do not exist, so it does not build. Examples are FERME among the property-type choices, CHENES or NONCONNU among the forest types, Vente among the renovation states, and Box among the garage choices. Those names need to exist with stable, distinct values so the part 043 code can test and set them. Nothing already exchanged with Perval or used to fill forms may change: existing members must keep their numbers, XML codes and descriptions.

Each enum in this Perval file maps a member to a code in the exchanged files through XmlEnum, to a label through Description, and sometimes to a form choice through ChoixFormulaire. The explicit numbers run in order up to a last member: TerresSansBatiment = 5, AutresCas = 10, VignesSansBatiment = 5, taillis = 6 and Taillis = 6 in the two forest enums, RenovationLourde = 3, the garage-on-500-m² choice = 5, and specialisation = 12. The part 043 code uses names that are not in these enums, such as FERME, LOGEMENT_PRIVATIF_INDIVIDUEL, MacVef, Inconnu and Vert, the forest names, Vente, Box, and the long list of land types from NONCONNU to VIGNOBLE. The build fails on those references.

The least invasive fix is to add the missing members at the end of each enum, numbered from the next free value after the current last member. Existing members then keep their numbers. That matters because persisted integers and comparisons elsewhere depend on those numbers. I could map the new names onto existing members instead, for example treating NONCONNU as AutresCas or as a land type already present. That would quietly change what the part 043 code means when it tests a value. Rewriting the part 043 code to use only existing members is not in scope either. I give the new members no XmlEnum, Description or ChoixFormulaire, because they have no code of their own in the exchanged files. One doc comment on the first new member of each block says so.

Some names repeat on purpose. The two forest enums, one with lowercase taillis and one with Taillis, each get the same seven names at 7 through 13. The specialisation enum here gets the same land-type list at 13 through 25 as its counterpart in the sibling Perval file, so both stay aligned. Sibling enums elsewhere in Common need the same treatment, and some of them start their new block at a value above the last existing member rather than right after it. The Business.Perval validator that checks EtiquetteClimat and EtiquetteEnergie also moves its Inconnu test to the Z member, which probably follows from the members those label enums now carry.

Edge cases still need a look. If XmlSerializer ever writes one of the new members, it has no XmlEnum, so it would write the member name. A file read back that contains such a name would only work here, not at Perval. Code that fills combo boxes from Enum.GetValues, or that reads Description or ChoixFormulaire through reflection, would now meet members with no attribute. It may show them, or hit a null label or a missing form choice. I need to check those helpers before relying on this, and probably filter out members that have no XmlEnum.

I also keep every added member after the existing ones. I reuse no value already taken within the same enum, so a cast from a stored integer still lands on the same member as before.

A test should pin down three things. First, the numeric value of each pre-existing member stays the same. Second, serializing and deserializing each pre-existing member still gives the same XML code. Third, every new member exists with a value distinct from all others in its enum, so the part 043 code compiles and can tell the members apart. A check that no two members of any touched enum share a value would catch numbering slips in the longer lists.